The ATSerialModem command library carries duplicate enum names that exist only so this gateway's modem code keeps compiling. RESPONSE_TYPE has COMPLETED and UNSOLICITED as copies of OK and IGNORE. AT_OPERATION_DIRECTION has READ_PLMN as a copy of READ. AT_CLIP.CLIP_MODE has enables_presentation and disables_presentation as copies of ENABLE and DISABLE. Two names for one value make the library harder to read and keep consistent. The library should offer only one name for each value, and the gateway should keep the same behaviour on initialisation, response matching and caller-ID presentation.

The modem class refers to the alias names in three places. During initialisation it sends AT_COPS with READ_PLMN. In the receive handler it compares the result of m_LastSentCommand.IsPossibleResponse against COMPLETED to wake SendATCommand, and against UNSOLICITED to drop the reply silently. In SetCallToSmsConvert it builds AT_CLIP with enables_presentation or disables_presentation depending on the flag. Each alias is set equal to its canonical member, so the runtime values are already the same. The problem is only that two vocabularies exist for the same thing.

I could keep the aliases and simply stop using them. That would leave the duplication in the library, and other code would keep picking the alias names. The better way is to delete the aliases from the three enums and move every caller to OK, IGNORE, READ, ENABLE and DISABLE. Several ATSerialModem command classes still return the alias names from IsPossibleResponse. The base implementation returns COMPLETED for AT_OK and AT_ERROR. AT_CMGS_SN returns COMPLETED for the prompt. The IMSI, model, IMEI and message-reference commands return UNSOLICITED when they capture their value line. All of these have to switch to the canonical names in the same step, or the build breaks.

Behaviour must not change. Because the numeric values match, the comparisons in the receive handler work exactly as before: an OK result stores m_ReceivedResponse and sets m_areWaitingForResponse, an IGNORE result returns early, and anything else is logged as unexpected. The comment above that branch names COMPLETED and UNSOLICITED, so I will update it to OK and IGNORE. Some code may still compare the numeric value of RESPONSE_TYPE or ship the alias names as strings, for example in configuration or logs. That is probably unlikely, but I should search the solution for the old names before deleting them.

A test should check that the base IsPossibleResponse returns OK for both AT_OK and AT_ERROR and ERROR for other replies. It should also check that the value-capturing commands return IGNORE and still store their value, and that AT_CLIP built with ENABLE and with DISABLE still yields the same command text as before. On the gateway side, a reply classified as OK should still release a waiting SendATCommand, and one classified as IGNORE should not.